The color editor's swatch painting leaks GDI+ objects. Each time a swatch is drawn in the property grid, a brush, a pen and the two checkerboard brushes are left for the finalizer to clean up. Repeated repainting can exhaust GDI handles. Painting should release everything it creates.

In PaintValue, the editor creates the `gcDark` and `gcLight` brushes for the checkerboard and a pen `p` for the cross drawn in the early-return branch. It also fills the swatch with a `new SolidBrush(value.Color)` that nothing holds onto. None of these are disposed. A property grid repaints swatches often, so handles pile up until the finalizer runs. The same leak pattern exists in other painting code in the project, which I am fixing alongside.

There are two exits, the early `return` after the cross and the normal end. Both have to release `gcDark` and `gcLight`, and the early one also has to release `p`. I put explicit Dispose calls at each exit rather than restructuring into nested using blocks, which keeps the existing flow and the SmoothingMode restore untouched. The inline swatch brush is short-lived and local, so a using block fits it cleanly. A test should paint both the cross case and the normal case repeatedly and check that the GDI object count stays flat.